The bob logic in GinsengScript uses meaningless local names (wiggleA, wiggleB, wiggleC), and similar placeholder names appear in other pickup and UI scripts. Readers have to work out what each value means. Rename them to describe their role, with no change in behaviour.

In GinsengScript the vertical bob starts from posOriginal. It takes Time.time * 6 as the sine argument and 0.075f as the amplitude, and adds Mathf.Sin of that argument times the amplitude to posTarget.y. The math is fine. Only the names wiggleA, wiggleB and wiggleC hide it, so a reader needs the comment to see which one is the amplitude. I am renaming them to bobFreq, bobAmp and bobDisp. Strictly, bobFreq holds the phase (time times rate), but the name tells its role well enough next to the period comment. I am not pulling the numbers into fields. That would be a wider change, and HealthUpgrade runs the same bob at a rate of 5, so a shared field could not simply replace both.

The same cleanup belongs in HealthUpgrade's bob, HeadScript's sway and look rotation, LeafCurrency's lerp factor and DamageMarker's wiggle angle, so the names stay consistent across files. Because these are pure renames, the check is that the items bob exactly as before. A quick in-editor look at the ginseng's ±0.075 bob is enough.